In the latitude input control, the radians property setter and the handler that switches between degrees-minutes-seconds and decimal-minutes display both hold the converted angle in a local called `tmp`. The name says nothing about what the value is. These methods already carry careful comments about ordering and about `_radians` being overwritten by change handlers, so they need to be easy to read. I want the local to be named for what it holds, a sexagesimal breakdown of the angle, with behaviour left exactly as it is.

Right now the `Radians` setter builds a `Sexagesimal` from the incoming value and keeps it in `tmp`. It suspends layout, sets `cbHemisphere` to "S" or "N" from the sign, and writes `Degrees` into `numDegrees`. Then it fills either minutes and seconds or decimal minutes, depending on `chkDecSec.Checked`, and assigns `_radians` last. The display-mode handler below it also builds a `Sexagesimal` into `tmp`, this time from `_radians` before any field is touched, because rewriting the fields can fire `NumericField_TextChanged`, which overwrites `_radians`. It then lays out the labels and numeric fields for the chosen mode and writes the same three components. The vague name makes that careful ordering harder to follow, since a reader has to look back to learn that `tmp` is a snapshot of the angle split into parts.

I'm renaming the local to `sexagesimal` in both places, after its type. I considered something like `angle` or `parts`, but the code reads `.Degrees`, `.Minutes`, `.Seconds` and `.DecimalMinutes` from it, and the type name already describes that shape. The handler's comment says the value is taken from `_radians` early, so the name should show it is a derived snapshot, not the live field.

Nothing else moves. The construction point, the `Convert.ToDouble` on `Seconds`, the layout arithmetic and the final `_radians` assignment all stay as they are. A lowercase local that matches the type name doesn't clash in C#. Because the local exists only inside each method, no other code depends on it. No new test is needed for a rename. Any existing tests that round-trip a value through `Radians` and toggle `chkDecSec` should pass unchanged, and that is the check worth running.